In the swap-columns event editor, the origin and destination column-name parameters only accept numeric input, so users cannot type a column's name even though the placeholders ask for one. Both fields should accept free text so that columns can be identified by name.

The swap-columns parameter template declares two embedded variables, ColumnNameStart and ColumnNameEnd. Each has a Spanish placeholder asking for the name of the origin or destination column. Both are currently declared with InputTypes.Number. That is a mismatch: the UI probably renders a numeric control, so a name like "Precio" can't be entered at all. The fix is to declare both as InputTypes.TextBox. I'm not reinterpreting them as column indexes, because the parameter names and placeholders both say "name". The other parameters in the template and the defaultValue of null stay as they are.

I should still check whatever consumes these values downstream. If it parses them as numbers, that code needs updating too. I also need to confirm that saved projects holding numeric values for these fields still load correctly. A test should assert that both variables report InputTypes.TextBox and that a non-numeric string is accepted and passed through unchanged.